When a rename of a job record fails, the extension is cut from the new name for the error message, but the same shortened name is then sent on later retries. For example, "mark.jpg" is retried as "mark". Messages should keep showing the short name, while retries send the full name.

Right now `list_dist` is just another name for `CheckDict`, the merged dictionary, and `list_src` holds `_originalDict`. On failure, the code finds the last "." in `JobRecListName` with `LastIndexOf` and, when `nPos > 0`, cuts the extension. That shortened value is probably written back through `list_dist`. Because of the alias, the edit lands in `CheckDict` itself, so whatever retries from `CheckDict` sees "mark" instead of "mark.jpg". The existing comment even describes this as if retries were meant to use the short name. That is the behaviour I'm correcting, so the comment needs rewording too.

I'll make `list_dist` a fresh `PropDict` and fill it with `Merge(CheckDict)`. The message logic then works on its own copy, and `CheckDict` keeps the full name. I could instead hold the shortened name in a local string, but that means touching every use of `list_dist` further down. The copy isolates all of those edits at once. I still need to check that `Merge` copies every entry and does not skip keys. The values are strings, so a shallow copy is fine. Names with no dot, or with the dot at position 0, are not cut, as before.

A test should fail a rename of "mark.jpg" and check two things: the message uses "mark", and the retry sends "mark.jpg" with `CheckDict` unchanged.